Form control labels can only be stored as a single string, which may contain markup. When a designer formats a label as rich text, that formatted version has nowhere to live. Translation export and import need the formatted label kept apart from the plain label, with a way to tell whether a label was formatted.

Today the control class has only `Label`, the designer's string, which may hold markup, and `GetPlainTextLabel` strips the tags and decodes entities. There is no separate slot for rich-text markup, so a formatted label either replaces `Label` or is lost. `ParagraphControl` is getting `Content` next to `FormattedContent` with an `IsContentFormatted` check. I'll follow that pattern here: a `FormattedLabel` string property and an `IsLabelFormatted` getter that is true only when `FormattedLabel` is neither null nor empty. That way an empty string counts as "not formatted", the same as the paragraph case. `Label` stays as it is, so existing callers are unaffected.

The doc comment should point to `CompositeBuilder.TrySavePlainText`, because that is how plain text is derived from the markup. Callers that save or translate labels still need a look so they use the formatted markup when it is present. A test should pin down that `IsLabelFormatted` is false for both null and empty and true for any markup.